The radar script is hard to follow because its local variable names do not say what they hold. The arrow's rotation is called `end_end_end`, its flattened position `end`, and the border-pinned position `end_b`. The arrow colour is called `colorBlack` even though it is always either a random colour or gray, never black. Other scripts have similar misspellings and one-letter names. I want these locals to have names that describe their contents, so the radar logic can be read and maintained without tracing each value. Radar behaviour must not change at all.

In the radar's per-frame loop, each target car gets an arrow. The arrow is rotated to (90, the car's yaw plus `changeArrowAxis`, 0) and placed at the car's x and z with y set to 20. If the car's `Car_HP` is above zero and that point is farther than `radarDistance` from `radarBG`, the arrow moves to the "Invisible" layer. Before that, a border arrow is pinned at `radarBG.position + radarDistance * helpTransform.forward`, keeps only its yaw, and goes on the "Radar" layer. The values carrying all this are named `end_end_end`, `end` and `end_b`, and none of those names says what the value is. A reader has to work backwards from each use to learn it.

The colour case in the setup code is worse, because the name is actively misleading. `colorBlack` is set either to a random colour with alpha 0.8, when `color_arrow_RGB` is on, or to `Color.gray`. That value is then applied to the border arrow's sprite, to the radar arrow's sprite and, in the random case, to the target's `car_body_temp`. Nothing in that path is black, so the name invites wrong assumptions.

I'm doing a pure rename rather than restructuring the code. I could pull the arrow placement out into a helper, or fold the colour choice into a small function. That would mix behaviour-neutral renaming with structural change, which makes review harder. The goal here is readability with zero behaviour change. The new names are `arrow_rotation`, `arrow_pos`, `border_pos` and `color_arrow`. They follow the snake_case style the script already uses, such as `arrow_mas_target` and `borders_arrow`. I'm leaving the Russian comments and the `_mas` suffixes alone, since touching them widens the change for little gain.

All four names in the radar script are method locals, so they cannot collide with anything serialized, and the rename stays inside their methods. I need to check two things. First, that `color_arrow` does not shadow a field; the boolean `color_arrow_RGB` is a different identifier, so it is probably fine. Second, that every use of `end` inside the distance check is renamed, including the `Vector3.Distance` call, so no stale reference is left behind.

The same cleanup goes through the other scripts. In the weapons script, `select_tarjet` becomes `select_target`. It is a private field, so it is probably not serialized, but I should confirm there is no `[SerializeField]` on it, or a saved reference in a scene or prefab could be dropped. In the AI script, `sensorStartPos` is really a direction and becomes `sensorDirection`. In the tricks script, `my_trnsform` becomes `my_transform`. In the car-setup code, `a`, `b`, `c` and `aa` become `speed_levels`, `acceleration_levels`, `rocket_level` and `minigun_level`, and the comment examples that mention those names need updating too. Each of these must be renamed at every use site.

Since nothing should change at runtime, the checks should pin down current behaviour. Arrows should sit at y 20 over their car, and a border arrow should appear exactly at `radarDistance` when a living car is out of range. Colours should be gray when `color_arrow_RGB` is off, and random with alpha 0.8, matching the car body marker, when it is on. Rocket targeting and auto-fire should still follow the selected target. A clean compile plus a quick play session that exercises the radar and the upgrade screen should be enough to confirm nothing broke.